The chart-drawing code in the AI cockpit page is hard to read and maintain. Its local helpers have opaque names like mm, vb, Vc, Vf, Vc2 and Vg. The trace parsing calls into a nested helper reached through equally meaningless names. Anyone touching the candle chart, the level lines, the trendlines or the labels has to reverse-engineer what each helper does before changing anything. I want these helpers and their call sites to carry descriptive names that say what they do, with no change at all to what gets drawn or which trace points are accepted.

The chart routine defines several local functions, and the names of six of them (mm, vb, Vc, Vf, Vc2, Vg) don't say what they do. mm maps a price to a y coordinate, with high landing at 14 and low at 186 over a 172-pixel band. vb does the same mapping after clamping the price to the low–high range. Vc draws a bordered, semibold 8.5-point label on the canvas. Vf draws a horizontal level line: a faint dotted one when no label is given, a stronger dashed one plus a Vc label when there is one. It skips null, non-finite and out-of-range prices. Vc2 draws a trendline or channel from either a 4-value or a 2-value list. Vg draws a small 7-point plain text label. Separately, the trace parser calls ba.rs.uk to read a point and ba.rs.ul to reject unusable ones.

Nothing is functionally wrong. The problem is purely that the names force the reader to decode every helper before working with the drawing code. In the companion change the nested helper class becomes OpsHelpers, with an Instance singleton, ReadTracePoint and IsUnusableTracePoint. So the trace parsing here has to switch to those names or it won't compile. That part is mandatory. The rest is the local renaming that makes this file readable.

I'll name the local helpers by intent and keep the Portuguese flavour the surrounding code already uses, since locals like decisao, NivelOpcional and DesenharZigzag are Portuguese. mm becomes PrecoY and vb becomes PrecoYLimitado, which makes the clamped/unclamped distinction visible in the name. Vc becomes Etiqueta for the boxed label and Vg becomes Rotulo for the plain text. Vf becomes Nivel and Vc2 becomes LinhaTendencia. I considered merging PrecoY and PrecoYLimitado, since they share a formula. But the level and trendline helpers rely on clamping, while candles, zones, lines, zigzags and the trace path use the unclamped mapping. Merging them would change output, so I keep both. I'm also not reformatting the dense one-line helpers. That would bloat the change, and the goal is only names.

Every call site has to follow the renames: candle wicks and bodies, zone lines and their labels, the fallback levels through NivelOpcional, the support/resistance lines, the zigzag polylines, the probability dots and their percent labels, and the four trendline calls for Lta, Ltb, CanalLta and CanalLtb. The same goes for the current-price y, the trace polyline points, and the WIN/LOSS/EMPATE and side labels. The doc comment on Vf mentions vb by name, so it has to say PrecoYLimitado instead. One edge case is a rename colliding with an existing local. Rotulo is also a property name (z.Rotulo, ln.Rotulo), but calling it as a member access doesn't clash with a local function. Nivel and NivelOpcional are distinct identifiers, so the existing local function that calls Nivel still resolves.

Behaviour must stay identical. That covers the clamp-then-map in PrecoYLimitado, the early return in Nivel for out-of-range prices, the 2- and 4-point handling and label offsets in LinhaTendencia, and the parsing filter that drops points with a non-finite time or a non-finite or non-positive price. The trace is still rejected when entry is non-finite or not positive.

There isn't much to unit test in canvas drawing. A reasonable check is that trace parsing returns the same entry and filtered points for a sample document with NaN, zero and negative prices, and with a non-finite timestamp. It should also still return null for a bad entry. Beyond that, rendering a representative chart before and after and confirming the same number and placement of canvas children would pin down that only names changed.